The NF-e XML we emit reports the wrong ICMS amount in items that carry FCP (Fundo de Combate à Pobreza). For CSTs 00, 20, 51, 70 and 90, the vICMS tag gets the item's whole stored ICMS_Valor. That stored value already includes the FCP portion. The same FCP amount is then reported again in vFCP, so it is counted twice. vICMS should carry only the ICMS proper, with FCP reported separately in vFCP. The fix is needed in every routine that builds these ICMS groups, so that invoices validate and totals agree with the tax actually due.

Today each ICMS group builder fills vICMS straight from ICMS_Valor with two decimals. In the same group it fills pFCP and vFCP from ICMS_pFCP and ICMS_vFCP, and for CSTs 20, 51, 70 and 90 also vBCFCP. So the FCP amount shows up in two places. If ICMS_Valor already holds ICMS plus FCP, as the problem implies, then the layout's split between ICMS proper and the fund is broken. Anyone summing vICMS and vFCP gets FCP twice, and tax reporting and the totals built from these values will be off.

The cause looks like a mismatch between how the item value is stored and how the XML wants it. Elsewhere in the system ICMS_Valor is probably computed as the combined charge. The XML generator never took that into account. I am treating the combined meaning as a given, and I still need to look at where ICMS_Valor is computed to confirm it.

I could change the calculation that fills ICMS_Valor so that it excludes FCP. That would ripple into everything that reads the field: screens, reports, and possibly book entries. The narrower fix is to subtract ICMS_vFCP from ICMS_Valor at the point where vICMS is formatted. The value is still passed through Formatar_Numero_SQL with two decimals, exactly as before. Every other tag in these groups stays as it is, including vBC, pICMS, pFCP, vFCP, vBCFCP, vICMSDeson and motDesICMS, and in this file the vICMSOp, pDif and vICMSDif tags of ICMS51, which are fixed at zero.

This has to be applied to every ICMS group that has an FCP field and that we emit: ICMS00, ICMS20, ICMS51, ICMS70 and ICMS90, in this file's builder. The same change goes into the parallel NF-e generators in the other source files, some of which work on objNota_Fiscal_Item or a generic item rather than objNota_Fiscal_Propria_Item. I need to be consistent so that invoices from different paths do not disagree. I also need to check whether any total, such as an ICMSTot vICMS summed from items, still adds up the raw ICMS_Valor. If it does, it will no longer match the per-item tags and needs the same subtraction. That code is not part of this edit, so I need to look at it separately.

There are a few edge cases. When an item has no FCP, ICMS_vFCP is zero and vICMS comes out unchanged, which is the common case. If the data ever stores ICMS_Valor without FCP while vFCP is non-zero, the subtraction would understate ICMS and could even go negative. That is another reason to confirm how ICMS_Valor is filled. Rounding happens after the subtraction, so the result stays consistent as long as both stored values are already rounded to two decimals. The ST-related groups and the ones without FCP fields are left alone.

A test should build an item for each of the five CSTs with, say, ICMS_Valor = 118.00 and ICMS_vFCP = 18.00. It should check that vICMS comes out as 100.00 and vFCP as 18.00. A second case with ICMS_vFCP = 0 should produce vICMS identical to ICMS_Valor, to pin down that invoices without FCP do not change. Ideally the same fixtures run through each generator, so the paths cannot drift apart again.